The test harness injects window mouse and key events by calling the form's protected handlers directly, at once and out of order with the real messages the display sends. This also means the X pointer stays where it was, so stray motion from its old position can arrive late and disagree with the simulated mouse. Harness-driven input should behave like real input: delivered when a frame pumps the window's messages, with pointer motion matching. That keeps input tests, such as typing a key on the window, trustworthy.

Right now `Raise` looks up a non-public `Control` method by name and calls it on `Window` at once. The event therefore fires outside the message loop, before `Input.Advance` has pumped anything, in an order real input never takes. Separately, `Mouse` only builds a `MouseEventArgs` from `ToWindow(canvas)` and never moves the real pointer. Any motion the X display reports still refers to wherever the cursor was, possibly inside the new window from an earlier test. That motion can show up during a frame and override the simulated position.

I'll have `Raise` capture the form and the `MethodInfo`, then `BeginInvoke` the call, so it is queued and dispatched while the next frame pumps messages, as a real event would be. Capturing `window` matters because `Window` might change before the delegate runs. In `Mouse` I'll set `Cursor.Position` to `Window.PointToScreen(p)` so the display's own motion agrees. In `Start`, after disposing the old forms, I'll park the pointer at (0, 0) so no late motion from the previous spot lands in the fresh window. A test should press a key such as `Keys.D7` or `Keys.OemOpenBrackets`, run `Frames()`, and check that the first pressed key maps to the expected character. That confirms queued events arrive within a frame.